The invoice validation that checks a document's VAT compares each line's exemption category against a generic VatExemption.None value. The exemption properties on delivery outgoings and sale items are probably typed with the myDATA exemption category enum, so the comparison no longer matches that type and the helper may not build. Even if it builds, "no exemption" could be judged wrongly. Both the delivery and the sale VAT checks should identify exempt lines by the myDATA "no exemption" value. Otherwise the taxable base is wrong and the VAT error "Πρόβλημα στον ΦΠΑ του παραστατικού" is raised, or missed, wrongly.

Both VAT checks in InvoiceHelper work the same way. They sum the NetValue of lines whose exemption is not "none", take that sum off PreTaxAmount, and multiply the rest by the rate from dbHelper.Vat for the company's country, the accepter's tax status and the publish date. For a delivery, the stored Tax minus that figure must fall within a one-cent band around Discount, rounded away from zero. For a sale, Tax must equal the figure rounded to two places, with no tolerance. Both filters test for "not exempt" with VatExemption.None. The properties they read, Outgoings.VatExemption and SaleItems.vatExemptionCategory, are probably of type NortaVan.Core.General.MyData.vatExemptionCategory, so that comparison mixes two enum types.

The fix is to compare against the member of the property's own enum that means "no exemption". As far as I can tell that is ve_0 in the myDATA category enum. I will write it fully qualified, as NortaVan.Core.General.MyData.vatExemptionCategory.ve_0. That avoids any clash with a shorter name in scope, and it matches other spots being moved to fully qualified Core.General enums, such as Buttons.Photo. I will not cast one enum to the other, because that would tie correctness to the numeric values of two unrelated enums lining up. The rest of the arithmetic stays as it is. That includes the asymmetry between the delivery check, which has a tolerance, and the sale check, which is exact. This task is only about the exemption filter. I still need to search the project for other uses of VatExemption.None.

Tests should cover three cases. A delivery with pre-tax 100, 20 exempt and a rate of 0.24 should expect 19.20 and pass. A sale whose lines are all ve_0 should use the full PreTaxAmount as its base. A line with any non-zero category should come off the base in both kinds of document.